The end-to-end test for an imported hand-made GDTF spot only checks the colour wheel segment and the gobo rotation's CW and CCW tabs. It never checks the shutter or the iris. So nothing confirms that the Intensity tab's strobe modes, or the Beam tab's iris level, put a GDTF fixture's channel inside the right channel function's range at the merged output. Extend the test fixture with a shutter carrying several strobe functions and an iris carrying pulse functions. Then assert that choosing a Pulse strobe with a speed, and setting the iris to half, each land in their own function's DMX range.

The test works like this today. It builds a small GDTF spot from an inline string, `WheelSpotGdtf`, imports and patches it, and drives the attribute tabs through the UI. It waits on `merge.GetSnapshot().GetValue(0, n)` until each channel falls inside the expected window. The fixture has the colour wheel, the gobo wheel and the gobo index/rotation channel at offset 3, which is read at output index 12. There is no shutter or iris channel, so the strobe and iris paths from a real GDTF definition to DMX go untested. Those paths are the ones most likely to go wrong. The shutter channel mixes several functions, and the iris channel puts pulse functions above the plain iris range, so a naive 0..255 scaling would run over them.

I am adding two DMX channels at offsets 4 and 5. These should read back at output indices 13 and 14, continuing the pattern the gobo channel sets at 12. The shutter gets Closed at 0, Open at 10, Strobe from 20, Pulse from 100 and RandomStrobe from 150. The distinct attributes `Shutter1Strobe`, `Shutter1StrobePulse` and `Shutter1StrobeRandom` should let the importer classify each function into its strobe category. The iris gets Iris from 0, PulseOpen from 100 and PulseClose from 180. That makes the plain iris range 0..99, and a correct mapping must keep the level inside it. I'm also updating the summary comment to describe these channels, and renaming the test so its name covers strobe pulse and iris level.

For the strobe I'll find the `StrobeModes` ItemsControl by name and select its enclosing `RalbenorAttributeTabItem`, so the controls are realised. Then I press the button whose DataContext is a `StrobeModeOption` with `Category == ChannelFunctionCategory.StrobePulse`. That needs a using for `RALBENOR.ViewModels.Controls.FaderAttributes`, where I expect that type lives, though it needs a look. I pick the button by its category rather than by position or label, because category is the thing under test. Then I set the `StrobeSpeed` slider to 50 and wait for channel 13 to be in 100..149, the Pulse function's range. If the mode were misclassified, the value would land in the Strobe or RandomStrobe range and the wait would fail.

For the iris I find the `Iris` slider, select its tab the same way, call `Frame()`, and set the value to 50. I then wait for channel 14 to fall in 40..60. Half of the 0..99 Iris range sits near 50. Half of the full 0..255 span would be about 128, which is inside PulseOpen, so the window separates correct scaling from scaling over the whole channel. The tolerance leaves room for rounding and for whether the range end counts as 99 or 100.

A few edge cases matter. The slider scale is probably 0..100, so 50 means half, but I should check the Iris slider's Maximum. The StrobeSpeed value of 50 only has to produce something inside the Pulse range, so the window is the whole function range and not an exact value. Setting the speed after pressing the mode also checks that the mode holds once a speed arrives. The waits use `ProgramServices.Until`, as the existing checks do, because the merge runs off the UI thread.

No production code changes with this. If the importer or the strobe and iris view models don't already handle these functions, the test will show it. The disposal and window close at the end stay where they are.